When the game starts, it builds its services, and then nothing talks to the server. The player never signs in and the lobby's data never arrives. The game should sign the player in on startup and ask for the lobby's data, and a test should prove this against the test servers.

Right now, BrivaRixGame.Initialize only runs the bootstrapper, which builds the container. There is no sign-in flow. The authentication flow facade, its pre-authenticator and the user context are not registered, and neither is the game-loading event stream, so they need to be added to the bootstrapper modules. After that, initialization can start an async loading task. It runs the pre-login flow, falls back to a standalone guest login when credentials have to be chosen, stores the session info on the game session, and then requests the user's info and the game types. I expose that task as Loading so callers can wait for it. That lets me avoid polling the server log or sleeping. If the login fails, the task logs a warning and ends instead of hanging, so a waiter still finishes.

The test starts the servers and resumes the game. It waits on Loading with a 20-second timeout and checks that the session info is set. It then asserts that the server received the login and user-service user-info requests, plus the lobby's user-info and game-types requests. Asserting on the request paths checks that real traffic happened, not just that the local state changed.